A player cannot charge a hold-to-charge control such as the board's favour-to-points "+" in the favour conversion dialog. A tap presses for one frame and releases, so there is no way to keep the press down while the control builds up. The start's command line should let a player hold a press on an object for a given number of frames and then release it. The test should confirm that a press held for a given time on the "+" converts a matching amount of favour into points.

Right now the start's command loop understands "tap": it looks up the object with Active, prints "no active object" when the path is missing, and hands the object to Input.Tap, at the pointer place if one was set. A tap holds the press for only one frame. The board's "+" sits under _plusMinusBh/_plus/_longTouchCb, and it is probably a long-touch callback that adds more the longer the press lasts. A one-frame press can never make it climb.

I want a "hold <path> <n>" command that goes through the same branch as "tap". The loop splits the line so that words[1] holds the rest of the line, so I read the frame count from after the last space and keep everything before that space as the path. A tap then becomes simply a hold of one frame. Both commands call Input.Hold, with or without the pointer, and the pointer is cleared afterwards just as it is today. This saves me from writing a second lookup path. I also need to add "hold" to the usage line and to the header comment, and Input needs Hold overloads with and without a point.

The test opens valsatia_list, goes to the board, and records vvv_pt. It then opens the conversion through _playerInfo/_btn, holds the "+" for 31 frames, and taps _exeBtn. I expect exactly 5 more points. That matches an eased ramp that reaches 150 after 100 frames, so a single extra or missing frame would show up as a different amount.